In the settings form, cancelling the file picker for the local database wipes the existing path from the box. Choosing a file leaves it locked, so it cannot then be opened read-write. Saved profiles are also lost after the app reloads settings. All three should behave sensibly.

At present, getFolder clears txtLocalDatabase before showing the dialog, so a cancel leaves the box empty even though the stored path is unchanged. I'm dropping the clear so that only FileOk changes the box. FileOk calls OpenFileDialog1.OpenFile() and never closes the stream it gets back. That handle keeps the chosen database file open, so a later read-write open probably fails. Closing the stream right after opening it is the smallest fix. I'm keeping the call because it still shows the file can be opened. The profile method sets My.Settings.Profiles but never saves, so the value only lives in memory and is lost on reload.

Adding My.Settings.Save() there matches how FileOk already saves LocalDatabase straight away. The profile-delete path also needs a look. Tests should check three things: a cancelled dialog keeps the old text; after FileOk the file can be opened ReadWrite and the path survives Settings.Reload(); and Profiles still holds its value after a reload.